When a bill line comes from a receipt line that was counted in the product's own unit, such as a kilogram of 1,000 g or a dozen, the bill screen prices it per base unit. The cashier then has to type a cost per gram or per piece with more places than the currency has. The line should open priced per that own unit, as it was received.

Today EnterBillLineViewModel has one special case. When the written pack IsPack, it divides BillLineTotal by the pack count to get a per-pack price. Every other line stays in base units, so a kilogram product shows its price per gram. I will add a sibling branch for the non-pack case. It applies when Receipt.OwnUnit has a FactorToBase above 1 and the base quantity divided by that factor comes out exactly at the unit's DecimalPlaces and is positive. In that case I build a WrittenPack on the own unit and set packUnit through PackEntry.CostUnit, using the localised name when names supplies one. I also set perPack, write the quantity as the owned count, and write the receipt price and the editable price, each divided by the owned count with HalfUp rounding.

The exactness guard matters. If the gram count does not fall evenly into the own unit, for example 1,234 g against 0 decimal places, I fall back to per-base pricing rather than show a quantity that is not what was received. Zero quantities are excluded too, so nothing is divided by zero. This lines up with the receipt side, which now enters in the root unit. Tests should cover these cases:
- 50,000 g with a kilogram own unit opens as 50 kg with the price per kilogram.
- A dozen-based line shows its price per dozen.
- A count that does not divide evenly keeps the per-base path.
- A real pack still takes the existing IsPack branch.